The web project still refers to the old DALTATO names even though the shared libraries it depends on are now published under SST names, and the web helpers are expected to live under the ERPWeb namespace. Code that refers to DALTATO.Integration.Dto, DALTATOWeb.Helper and related DALTATO namespaces, attributes and client libraries no longer matches what the project references, so it will not build. The web layer, including the integration API service, needs to refer to the current SST and ERPWeb names so the solution compiles and stays consistent with the renamed libraries.

The ApiService class in ERPWeb.IntegrationService has three async methods: GetUserApiToken, Login and GetOkFromApi. Each one calls an HTTP endpoint, reads the body as a string, and wraps the result in a WebApiResponse<T> that records IsSucceded and StatusCode from the HttpResponseMessage. Every mention of that wrapper, in the return types and in the object creation, is fully qualified as DALTATO.Integration.Dto.WebApiResponse. The file also has a using for DALTATOWeb.Helper. The logic itself is fine. The problem is that these names point at namespaces that have moved.

The DTO assembly now exposes SST.Integration.Dto, and the web helpers belong under ERPWeb.Helper, which matches the ERPWeb.IntegrationService namespace this class already uses. So the fix here is a rename. I swap DALTATO.Integration.Dto for SST.Integration.Dto on every fully qualified reference and point the using at ERPWeb.Helper. I leave the method bodies, the URL building, the JSON deserialization of LoggedUser and bool, and the try/catch structure alone.

I considered adding a using for SST.Integration.Dto and shortening the references to a bare WebApiResponse<T>. That would be tidier, but the file deliberately uses the fully qualified name, probably to avoid a clash with another WebApiResponse type in scope. Keeping the qualified form and only changing the prefix is the smallest change that cannot resolve to a different type by accident. A namespace alias that maps the old name onto the new one is a worse choice. It would hide the rename and leave a misleading DALTATO name in the code.

The type must match across files. Controllers that consume these results import DALTATO.Integration.Dto as well, and are being moved to SST.Integration.Dto in the same sweep. If this service kept returning the DALTATO type, the callers would fail to compile, or bind to a stale assembly if one were still referenced. That is why the return types and the constructed objects have to change together with the callers.

This file is only one part of the rename. The same sweep also has to cover controllers and other files: DALTATOArchitectureBase.Paging becomes SSTArchitectureBase.Paging, DALTATOWebClients becomes SSTWebClients, and the DALTATOAuthorizationActionFilterBefore attribute becomes SSTAuthorizationActionFilterBefore. Fully qualified calls such as DALTATOWeb.Helper.AttachmentHelper.SaveRequestFile need rewriting to ERPWeb.Helper. I still need to search the whole solution for any leftover DALTATO text, including views, web.config namespace entries and project references. Otherwise something will fail at runtime rather than at compile time.

There is no behavioral change, so the most useful check is that the solution builds with no remaining DALTATO identifiers. A test could call GetUserApiToken against a stubbed endpoint and assert that the result is an SST.Integration.Dto.WebApiResponse<string>. It should also assert that IsSucceded and StatusCode still reflect the HTTP response and that Response holds the raw body. The same holds for Login, where Response should be the deserialized LoggedUser.